When CommEngine restarts, its start-up check resends every record stored in receipts.json, including records whose receipt already came back from land. Only records that never got a receipt should be resent. This avoids duplicate sends and keeps land's page numbering consistent.

Right now SendFragment does not write outgoing records to receipts.json. Even once it does, nothing marks an entry when land's receipt arrives, so CheckReceiptsJson at start-up treats the whole file as unreceipted and resends all of it. The file service already has a fileLock, Read("receipts") and a ResetGALFile pattern. So I will add a method that takes the lock, reads the records, sets receiptReceived on the matching seqNo and rewrites the file. Removing the entry would also work, but keeping it with a flag leaves a record of what was sent and lets tests read it back through RetrieveRecord. If the seqNo is missing, the method should do nothing instead of throwing.

The controller side has to pull sequence numbers out of both fragments and receipts, whether compressed or not. On receipt it should call the new method and RecordReceipts.UpdateReceived. The start-up check then filters on !receiptReceived. The loop over RecordReceipts.receipts should iterate over a copy, probably because those updates can now change the collection while it is being enumerated. The test should show that after a restart check only record 108 is resent, that 107 is absent, that land keeps the page number, and that 108 ends up flagged as received.